Exporting the portfolio performance report can fail or produce wrong output when an asset or group in the list has no rows in the current data. This happens, for example, when the view is changed and the export is run without pressing Show first. Such an asset should appear in the export as its heading alone. It should not show another asset's scrips or an asset total.

Today, for each asset the code builds Distinctclient from the filtered view. It clears and rebinds cmbclient only when Distinctclient has rows. When an asset has no rows, cmbclient keeps the previous asset's scrips, and the loop writes those scrips again under the wrong heading. After the loop, the asset total reads the GROUP_ figures from Rows[0] of dtMasterProd without any check, so an empty asset ends up indexing a missing row. The existing comments say outright that every item in cmbgroup is assumed to have rows, and a stale view breaks that assumption.

I'll move cmbclient.Items.Clear() out in front of the Count check, so an empty asset gives an empty scrip list. I'll also skip the asset total with a continue when dtMasterProd has no rows. Guarding only the Rows[0] read would still leave stale scrips behind, so both fixes are needed. The same pattern exists in the other report variants, both the client-list clearing and the group total read from licenseNo, and they need the same two fixes. A test should change the view without calling Show, export in both formats, and check that each body row holds a single cell, meaning the heading only.